Reloading the task definitions list can produce a wrong or duplicated list when two loads overlap. The lock meant to serialize reloads is let go before the UI-thread work actually finishes, so one load's clear and refill can interleave with another's. Each reload should fully complete before the next one starts, so the list and the "all tasks" managed flag always reflect one consistent load.

Today the method waits on _loadSemaphore and then hands an async lambda to Application.Current.InvokeIfRequired. That lambda clears _taskDefinitions, awaits LoadTaskDefinitions, adds the results, raises the property change and sets _allTasksTD.Model.Managed. The call probably returns as soon as the lambda reaches its first await, so control falls through to the finally and the semaphore is released while the load is still pending. A second caller can then get in and run its Clear before the first AddRange, leaving merged or stale contents. The existing comment already admits this.

I want the semaphore held until the lambda is really done. I'll create a TaskCompletionSource with RunContinuationsAsynchronously, complete it from a finally inside the lambda, and await its task before the outer finally runs. The lambda's finally matters: if LoadTaskDefinitions throws, the source must still complete, or the semaphore stays held and every later reload hangs. Since the lambda is probably async void, such an exception won't flow back to the awaiting caller, which is worth noting. RunContinuationsAsynchronously keeps the waiting code from resuming inline on the UI thread inside TrySetResult. The comment needs rewriting to match. A test should start two overlapping reloads and check that the final list matches exactly one load, with no duplicates, and that a throwing load still lets a later reload finish.